The inspection queries in this repository build their `moduleId` parameter from `MIMETOModules.Inspection`, while other parts of the system now identify the inspection module through the asset module enumeration. Because of this mismatch, inspection records fetched for dashboards and user-filtered lists may be matched against the wrong module identifier, so counts and due-today results for inspections can come out wrong or empty. The inspection queries should use the same module identity as the rest of the asset/inspection code, so that organization-level, site-level and per-user inspection lookups return the correct records.

Three query methods in this repository build an anonymous parameter object for a SQL call. Each object carries `orgId`, either site, type or user filters, and a due-today window built from `filter.DueToday` or the current UTC date. Each also sets `moduleId` by casting `MIMETOModules.Inspection` to int. That value is probably used in the SQL to pick out inspection rows from a shared table. The rest of the inspection feature appears to now use `AssetMimetoModules`. If the two enums give inspection different underlying integers, these queries filter on a module id the data no longer carries, and inspection results silently go missing.

The fix I'm choosing is to switch all three `moduleId` assignments to `(int)AssetMimetoModules.INSPECTION`. I'm not remapping numbers inside the SQL or changing the old enum's value, because other modules may still rely on `MIMETOModules`, and a local swap is the smallest correct step. The other parameters stay as they are, including the null handling for `SiteType`, `Type`, `UserId` and `DueToday`. I still need to check three things: that `AssetMimetoModules` is reachable from this namespace, that it has an `INSPECTION` member, and that the integer stored in the module column for inspection records is that member's value. If other repositories or stored procedures still pass `MIMETOModules.Inspection` for the same data, they need the same change. Those are probably among the other files being touched.

For tests, I want a case that seeds inspection rows tagged with the new module id and checks that the org/site query, the type/user query and the per-user query all return them. The tests should cover both a supplied `DueToday` and the default UTC-day window. A second case should confirm that rows tagged with a different module id are excluded.